Custom monitors can only describe a log source plus a failure pattern. They cannot say where they came from: catalog entry, version, publisher, trust or who manages them. They also cannot vary by language, recognise successful logins, send email themselves, or tune blocking thresholds apart from the global policy. Operators need per-monitor control over these so shared catalog monitors and local ones can live side by side.

Today CustomMonitorDefinition ends with Sample, StartAtEnd and LogRecursive. Nothing records provenance or language, nothing handles success events, and nothing about notification or blocking can be set per monitor. My plan is to extend the definition itself rather than add a parallel settings object. This keeps persisted monitor files as one document and lets older definitions load unchanged, because every new member has a default. Publisher, TrustLevel and ManagedBy default to "Local", Language to "*", NotificationMode to "Inherit", and EmailCooldownMinutes to 60. EscalateGlobalOnBlock defaults to true, and SuccessCategory defaults to "authentication_success" with severity "Informational". The override values are nullable ints and a nullable bool, so "not set" stays distinct from zero or false. OverrideGlobalPolicy gates whether they apply at all.

Other code will probably need work: the policy evaluation that picks thresholds, the notifier, and the catalog import that fills CatalogId and Version. The new Windows event subscription feeds records that success matching (SuccessEventIds, SuccessMatchRegex) will probably consume. Tests should pin down that a definition without the new keys deserialises with these defaults, and that null overrides fall back to the global values.